The `easy` game script builds all of its displayed text through a Boo runtime helper instead of ordinary C# string concatenation. This covers the running expression, the wrong-answer feedback, the parenthesised expression and the Score/Current labels. That ties a plain C# MonoBehaviour to a scripting runtime it otherwise barely needs, and it makes simple text assembly hard to read. I want these strings built with normal C# concatenation while every displayed result stays character-for-character the same. That makes the script easier to maintain and less dependent on that runtime.

Right now every piece of text in `easy` goes through `Boo.Lang.Runtime.RuntimeServices.op_Addition`, in one place nested four deep. The places are the wrong-answer feedback in the tap handler ("| " + evaluated result + " ? " + tapped value + " |"), the append of a digit when `baglam.parametre == "0"`, the append of an operator when `baglam.deger == 0`, the wrapping of the expression in parentheses when the bracket button is pressed, and the two top-row labels "Score:" and "Current:". Each call only joins strings. The values are either literals, `ToString()` results, `baglam.parametre` (compared against string literals, so it is a string) or `islemdetay` (assigned string results and passed to `GUI.Label` as text).

Since every operand is already a string, C#'s own `+` and `+=` give the same text without a runtime dispatch. I could wrap the joins in a small local helper, but that would only rename the indirection. `string.Format` or interpolation would also work, but plain concatenation keeps each line closest to what it does now and is the easiest to check by eye. I keep the `UnityScript.Scripting.Evaluator.Eval` call as it is. The second evaluation in the feedback path is noted in a comment, and changing it is a separate concern.

The main thing to watch is nulls. C# concatenation treats a null string as empty. I expect the runtime helper behaves the same way for strings, but I should confirm that, especially for the first append to `islemdetay` if it can start out null. The parenthesised case also has an early `return` guard before it, which I leave untouched. The `puan` multiplication logic right after the operator append does not depend on how the string is built, so it should behave exactly as before.

Once no call sites remain, it is worth checking whether this file still needs any Boo import or assembly reference. `Evaluator` still comes from the UnityScript scripting namespace, so that dependency stays for now.

A test should pin the exact strings. With a result of 12 and a tapped value of 5, the feedback must read "| 12 ? 5 |". Pressing the bracket button on "3+4" must give "(3+4)". Appending digits and operators must give, for example, "4+7*3" with `puan` going 2, 4, 12 as the comment describes. The labels must render as "Score:" followed by the number and "Current:" followed by the number, with no added spaces.